The database context exposes its connection string and password under different key names depending on which caller reads them. Every consumer, including this admin storage code, should read the same two values under one consistent pair of names, so the keys stay coherent and keep compiling.

Right now this code calls `startupContext.Request(false)`, then reads the connection string under `Context.DataKey.ActiveConnectionString`. If `Context.DataKey.Passphrase` is non-null, it appends `; password="…"`. The same two values are read elsewhere under yet other names: `SE_CONNECTION_STRING`/`APP_PASSWORD` in the updater, `CONNECTIONSTRING`/`KEY` in the wizard, and `SOURCE_CONNETION_STRING`/`CRYPTO_KEY` in the repair step. The keys are being unified to `CONNECTION_STRING` and `PASSWORD`, so the old names probably stop existing. Every caller then has to move, or it no longer builds. Keeping the old names as aliases would only preserve the confusion, so I am updating the call sites directly.

The logic itself stays the same. A null password still yields the bare connection string, and a present one is still wrapped in double quotes. The `SqlCeEngine` setup that follows is untouched. The repair step also starts assigning `SourceConnectionString` before the password check, so it is set even when there is no password.

A test should pin down two things: the exact connection string produced with a password, and the exact one produced without a password.